The batch and item status enums are being consolidated into one consistent vocabulary, and the resume handler still uses the old member names. A batch now runs as InProgress rather than Running. Items use the American spelling Canceled, and a limit stop is Paused. The handler has to compile against the renamed values, and resuming must keep reopening the same kinds of stopped items as before.

ResumeBatchCommandHandler sets the user's batch back to a running state through ExecuteUpdateAsync. It clears PauseSource and sets HasAvailableDiskSpace to true. It then resets items that were Cancelled, Failed or LimitReached to Pending. Finally it mirrors the batch changes onto the tracked entity before SaveChangesAsync. The enums it refers to are being renamed across the solution: BatchTransferStatus.Running becomes InProgress, TransferStatus.Cancelled becomes Canceled, and TransferStatus.LimitReached becomes Paused. The other resume handler, BatchStatusService and RetryWorker are moving to the same names.

This is a rename, not a change in behaviour, so I keep the statements and conditions as they are. I only swap the enum members, in both the bulk update and the in-memory assignment, so the tracked batch agrees with what the database holds. How the renamed members are stored still needs a look. If the enums persist as strings, or their numeric values moved, existing rows need a migration or value conversion. A test should confirm that resuming a paused batch sets it to InProgress, and that its Canceled, Failed and Paused items go to Pending.